The order-entry code picks the pending-order list for INE (Shanghai International Energy) futures by comparing against a trade-type name that differs from the one used elsewhere in the project. INE orders should be matched through the same trade-type value the rest of the code uses, so they find the INE-specific list.

In this file, two places pick which pending-order list to walk. One sits in the input-conditions section, and the other sits in the branch for `GlobalConstants.MarketType_FuturesOut`. When `stock.TradeType == TradeType.Futures_INE`, each loops over `GlobalValues.GuaDanDataListIne` from the end backwards. Otherwise it uses the general list. Other files now test INE instruments against `TradeType.FuturesCNOut`. That includes the cancel dispatch, the hold lookup that reads `ChiCangDataListIne`, and the depth-of-market list selection. So the INE-type member probably goes by `FuturesCNOut` across the project, and `Futures_INE` no longer lines up with it.

The fix is to compare against `TradeType.FuturesCNOut` in both spots and leave the loops alone. I won't add a second check for the old name, because the intent is one consistent INE type. A test should pin down two things. A `FuturesOut` stock whose type is `FuturesCNOut` should have its orders looked up in `GuaDanDataListIne`. Any other outer-futures type should still use the general list. Other files that still use the old name probably need a look too.